The test host takes a snapshot of every ribbon control when the add-in loads, keyed by control name. Unlike the list of enabled controls, that snapshot still includes separators. Separators are layout, not controls a user acts on, so they add noise to any comparison against the snapshot. If two separators share a name, building the snapshot can fail outright. Both views of the ribbon should agree on what counts as a control. Separately, the scripted test user's queue of presses should not leave a public extension method on Queue(Of String) visible to the whole test project.

Right now the Host constructor builds RibbonAtLoad by flattening Ribbon.Tabs into groups, then into items, and calling ToDictionary by name with Describe. Nothing filters out separators. EnabledControls repeats the same flattening chain and does filter out RibbonSeparator, along with checking Enabled. So the two disagree about what a control is. The snapshot has entries that EnabledControls would never report. Because ToDictionary throws on a duplicate key, separators sharing a name would probably break loading the host entirely. Even if the names happen to be unique, Describe is called on objects nobody cares about.

I want one private Controls function that owns the flattening and the separator exclusion, and both places should use it. EnabledControls then only adds its Enabled filter, and RibbonAtLoad uses it directly. Adding a separator filter inline in the constructor would fix the symptom, but it would leave two copies of the chain to drift apart again. I also move the "separators aside" wording onto the new function's summary, so the EnabledControls comment only speaks about usability. One edge case remains: non-separator controls with duplicate names would still throw. That is a real ribbon error and should stay loud.

In User, the ParamArray constructor currently passes AddressOf on a fresh Queue using the NextOrNothing extension. That works only because a public module, QueueExtensions, adds NextOrNothing to every Queue(Of String) in the project. Its window parameter exists only to match the Func(Of Form, String) shape. I'd replace it with a private shared helper that captures its own queue in a lambda and ignores the window. It keeps the same behaviour: dequeue while the queue has items, then return Nothing so each later window gets its first button. Then I can delete the module. Any other callers of NextOrNothing still need a check, though I expect none.

A test should confirm that RibbonAtLoad has no separator entries and that its keys are a superset of EnabledControls. It should also confirm that a User built with presses returns them in order and then returns Nothing.